In the elite fight panel, a hero whose health has dropped to exactly zero counts as alive. No revive button appears over that hero, so the player cannot revive a fallen hero. Health of zero or below should count as dead, and the revive option should show for it.

Right now `is_card_live` returns "no card" for an empty slot. It returns "die" only when `data["health"].AsInt < 0`. A comment there even says health of exactly zero counts as live. `create_revive` loops over own slots 0 to 5 and adds a `V_Revive` only when the result is "die". Its comment likewise says "below zero". A hero knocked to exactly 0 therefore gets no revive button, even though it is dead for gameplay purposes. The fix is to use `<= 0`. I'm keeping the single check in `is_card_live` instead of adding a separate zero test in `create_revive`, so that any other caller of `is_card_live` probably gets the same corrected meaning. I'll also update both comments.

Edge cases to test: health 0 should now give "die" and a revive button. Health -1 should still give "die". Health 1 should stay live. An empty slot should still give "no card". Other callers of `is_card_live` still need a check, to confirm that none of them relied on zero counting as live.